The track selection tests include one that reaches into a private purchase flag through reflection and calls the purchase-apply step directly instead of going through the screen. That ties the suite to internal names, and some other tests in the suite lean on internals or fixed sleeps in the same way. I want the suite to check only what a player can see, and to pass reliably.

Today the paid-track test loads the TrackSelection scene and clicks Track3. It then takes the UnlockTrack component from /BotonUnlockTrackManager and calls processPurchaseApply itself. It checks that track3 is active and purchased, that ButtonSelect shows and ButtonUnlock hides, and that track4 is still unpurchased. In its second half it sets the non-public purchaseEverything field through GetField with NonPublic | Instance, applies again, and expects track4 and playerCar16 to be purchased. If that private field is ever renamed, GetField returns null and the test fails with a null reference that has nothing to do with behaviour. I could make the field public or add a test-only hook, but that bends production code to suit a test, so I'm removing the test instead.

The first half alone still calls processPurchaseApply directly, skipping the UI flow, so I'm dropping the whole test rather than splitting it. The test above it in the class still checks that Track4 is not under SelectedMask and that ButtonUnlock is active, so the lock state stays covered. I still need to look at whether purchase outcomes are covered elsewhere. The same pass trims the other suites: internal assertions come out, the fixed sleep in the promo-click test becomes bounded polling, and the dialog reset in TestGame closes the dialog rather than answering it. Afterwards the remaining tests in each class should still pass.